In the Excel export of metrado tables, the helper that turns a cell's text into a number or text is called IsDefaultRoomName. That name hides what it does and misleads anyone reading the export code. It should get a name that says it produces a cell value. The tests must keep reaching it.

In TablasExcelCommand, the export loop keeps row 0 as raw header text. Every later cell goes through an internal static helper named IsDefaultRoomName. That helper returns null for blank or whitespace text, and its comment says numbers are stored as numbers and everything else as text. None of that has to do with room names, so the name is probably a leftover, and it makes the call site hard to follow. I'm renaming it to ValorCelda, which matches the Spanish naming used elsewhere. The signature, the visibility, the static modifier and the body all stay as they are. A thin wrapper that keeps the old name would only carry the confusion forward.

The test in MetradosTests finds this method by reflection using a string name with NonPublic | Static. A rename won't break that at compile time. Instead GetMethod would return null and the test would fail at runtime, so the string there has to change as well. The variable it's assigned to is called numero, which already fits the new meaning. I'll search the project for any other use of the old name. The test should still resolve the method by the new name and invoke it as before.